On the quotation details screen, the printed quotation does not show the payment type, round-off or sub total. The CGST, SGST and IGST total boxes also stay blank. These should be filled from the quotation's stored round row, so the screen and the printout match the saved quotation.

The loading code reads the quotation's round row through dr1. So far it fills PreTaxableAmt, TaxableAmt_txt and Remaining_txt from it. The print handlers read the fields paymenttype, RoundOff1_txt and Subtotal, but nothing in this load sets them. They keep their initial empty strings and print blank. The CGSTTot_txt, SGSTTot_txt and TotIgst_txt boxes are never set either.

The fix is to fill them in the same place from the same reader, using the columns cashtype, roundoff, amount, totcgst, totsgst and totigst. This avoids a second query or working the totals out again. I store the round-off and sub total as plain strings because the print code consumes them as text. The tax totals are copied as stored and are not formatted to "0.00", so their display may differ from the taxable box. I still need to confirm that those column names exist on the round table. A test should load a known quotation and check that each of the six values equals its stored column value.